When a radial menu is opened in fake-execution mode, that mode is lost as soon as the player navigates. Opening a submenu, or going back to a previous menu with the back or cancel input, reopens the menu as if it were a normal, real execution. The mode should carry through every level of submenu navigation, so a preview or fake menu never starts performing real actions partway through.

Show takes a final parameter that the class keeps as fakeExecution. Three places call Show again to re-render the menu. The back handler near the top passes a hard-coded false. The submenu branch, which pushes originalActions onto backActionsStack, leaves the argument out entirely, so it probably falls back to a default, most likely false. The circle/back path that pops backActionsStack does the same. Each of these throws away the current mode. The other callbacks (closeCallback, cancelCallback, executionStartCallback, executionCallback) are already forwarded at these sites, and the mode should be forwarded the same way. I'll pass fakeExecution at all three call sites rather than adding a separate flag or storing the mode on the stack entries, because the mode applies to the whole session.

I still need to check that Show assigns the field before the callers read it, so that forwarding the stored value is correct. A test should open a fake-execution menu, go into a submenu and then back out, and confirm that choosing a leaf action still runs the fake path. It should also confirm that a normal menu stays real after the same navigation.